In ProbPlotFrm, the combo-box text handler and the checked-list item-check handlers reach every control through accessor calls such as GetComboBox02(), GetScaleComboBox() or get_Panel05(), often twice in one line. That makes these long Select Case blocks noisy and hard to scan, and unlike how a form normally refers to its own controls. Other plot forms such as KMPlotFrm and SurfacePlot3DFrm are getting the same cleanup. I want these handlers in ProbPlotFrm to refer to their controls directly, so the code is easier to read and maintain. Plot behaviour must stay exactly the same.

The text-change handler in ProbPlotFrm takes the sender's name and runs it through a long Select Case. Each branch compares against something like GetComboBoxControl49().Name and then reads GetComboBoxControl49().Text into an axis label, a title, a legend label, a reference hold or line string, a CrossesAxis value, an ExLimits bound or a grid line text. Each control is fetched through an accessor call twice per branch. The item-check handlers do the same for panels: get_Panel05(), get_Panel04(), get_Panel09() and get_Panel17() are switched on and off as legend entries are shown or hidden.

The behaviour is fine. The problem is readability. The accessor layer adds nothing visible here, and the mix of GetXxx() and get_Xxx() spellings makes the code look stranger than it is. The form already has properties for these controls, so ComboBox02.Text or Panel05.Enabled says the same thing more plainly. Before I swap them, I need to check that each accessor only returns the matching control and has no side effects. If any of them does more, switching it would change behaviour. I expect they are plain pass-throughs, but I will confirm each one.

I am keeping the scope narrow on purpose. GetComboBox4(), GetCheckedListBox1() and GetPanel8() appear in the same handlers, and I am leaving them alone for now. I am not certain a direct property exists under a matching name for each of them. Guessing wrong would break the build or, worse, bind to a different control. I could also rewrite the string-name Select Case to compare the sender object itself. That would be a behaviour change, though: today the first Case whose Name matches wins, so names must be unique. I don't want to mix a semantic change into a cosmetic one.

Several details have to survive exactly. The ComboBox19 and ComboBox18 branches set _counter15 to 1 before calling CDbl. Non-numeric or empty text still throws, leaving the handler before the redraw with _counter15 already set. The reference-value branches assign the first axis and then copy that converted value to its partner: axis 0 to 1 and axis 3 to 2. That order must stay. The four grid-line branches set the text, then call PlotFormFactory.BuildExtraLines and only after that RebuildLegendLabels, so the labels see the new lines. The legend-text branch still reads _groupIndexMap at SelectedIndex + 1, which means entry 0 when nothing is selected. None of that logic changes. Only how the control is referenced does.

Afterwards, some accessors may have no callers left. Other forms such as KMPlotFrm, SurfacePlot3DFrm and the box-plot form are getting the same treatment, so I should search the whole project before deleting any accessor. Whether to delete them at all is a separate decision. I also need a build to confirm that every property name I use resolves on this form, for example ComboBoxSlot54, ScaleComboBox and SortComboBox.

A test should, for each combo box, set its text, raise the handler and assert the matching plot field changed. That includes both axes of each linked pair for MaxHold, MinHold, MaxLineStr and MinLineStr. It should check that non-numeric text in the YMin or YMax box throws while leaving _counter15 at 1. It should also check that checking and unchecking each legend item flips the corresponding panel's Enabled flag along with the Show value.